A ship that was last seen beyond a sea gate, then sails out of its 80 m range and comes back on the near side, triggers a spurious gate transfer as soon as it moves. A crossing should only count when the ship really passes through that gate's opening, so a stale side reading must not fake one.

The manager keeps one last-seen sign of gate-local z per ship in _side. Gates farther than 80 m on XZ are skipped, but the stored sign is left in place. So if a ship was on the positive side of a gate, leaves its range, and returns on the negative side, the next in-range frame compares the new sign with the old one and sees a flip. If the ship is also inside the opening, that starts Transfer. Sharing one entry across all gates makes it worse, because a sign recorded against one gate can be compared against another. I'll key _side by (Ship, SeaGate) and remove the entry whenever that gate is out of range. That way a returning ship records a fresh baseline first, and only a flip measured within range, against the same gate, counts. The write before Transfer and the per-frame write both have to use the tuple key.

The test should place the ship past the gate, tick, move it 100 m back on the near side (out of range), tick, and then bring it to the start under way. After one more tick, the gate cooldown float on its ZDO must still be unset (read back as the -999 default). The real forward crossing must then still log a transfer.